SimpleRouteInput has no test today that checks how it moves an enemy along a row of waypoints. Add one that pins this down. From each point the enemy should head on toward the next one at its set speed, and from the last point it should turn back to the first. That way a later change that breaks route-following shows up at once.

The enemy tests cover other enemies, such as the Stoneguy, but nothing exercises SimpleRouteInput. That component takes a targets array and a private speed field, and it drives an enemy's absoluteMovement. I want the test to watch that movement rather than the position the enemy ends up at. Watching movement keeps the check free of physics and step-count drift. I can also teleport the enemy onto each waypoint in turn, so each leg is checked alone.

I will place three points 5 units apart along z, with the walker starting on the first point and the hero parked far off at x = -20. I set speed to 2 through EngineHost.Set. After a few steps, the expected movement is (0, 0, 2) toward points 1 and 2, and (0, 0, -2) when the walker turns back from the last point to the first. That wrap-around is the edge case most worth pinning. I should check that the input really switches to the next target once the enemy stands on the current one, because the test relies on that. No other code needs to change. The test ends by asserting that no exceptions were raised.